When the time and pump radio buttons are hidden, the stop-time input and its unit label are placed wrongly instead of centred in the stop-time group box. Saving a method can also keep old time-table events that no longer apply. Both should be fixed.

Today the centring code takes the midpoint of StopTimeGroupBox.Top and StopTimeGroupBox.Bottom. Those values are in the parent's coordinates. StopTimeNumericUpDown and StopTimeUnitLabel sit inside the group box, so their Top is relative to the box. The result is shifted by the box's own Top and can push the controls low or out of view. The fix is to use StopTimeGroupBox.Height / 2 as the reference. This keeps the existing "midpoint minus control height" placement and only changes the coordinate space. The numeric range comment that follows stays as it is.

In the save path, the block that fills m_Method.m_TimeTable.EventsTable only runs when its condition holds. When it does not, whatever events were there before survive into the saved method. I'll add an else branch that assigns an empty TTSetpoint array, not null, so code that iterates EventsTable probably keeps working. A test should check that a form showing no time-table events saves a zero-length EventsTable, and that the stop-time controls sit within the group box when the radio buttons are hidden.